The nuclear-strike sequence actions call the presentation controllers by their bare names: the tile feedback, entity factory and camera sequence controllers. Those bare names are no longer a reliable way to reach the controllers. Every call site in the presentation layer should name them through `Presentation` so it resolves explicitly. This matters because the strike sequence starts and stops tile feedback, releases districts, constructions and armies, and refreshes the tile selection. If any of these binds to the wrong symbol, or fails to compile, the strike sequence breaks.

Right now the strike-resolution loop calls several controllers by bare name. It calls `PresentationTileFeedbackController.StartFeedback` for the target tile and stores the id in `nuclearBombingData.NuclearStrikeFeedbackIndex`. It reads `PresentationEntityFactoryController.DistrictPresentationEntities`, `PresentationConstructionEntities` and `PresentationArmyEntities`, and uses `GetPresentationSettlement` to unregister a district from its settlement before the district is released. Finally it calls `PresentationCameraSequenceController.RefreshTileInfoSelection` with the affected tile indices. When the action ends, it stops each started feedback through `StopFeedback(ref ...)` and then calls `Stop(ref nuclearStrikeFeedbackName)` to clear anything left under that group name.

The need is that these bare controller names should stop being the way call sites reach the controllers. The same shift is happening in the warm-up strike action, the passage and cursor feedback helpers, the army-hiding sequence action and the bombard and missile cursor helpers, all in the same namespace. So this is a project-wide convention, not a local fix. I am not fully sure what `Presentation` resolves to at every call site. It could be a holder type or the enclosing namespace, and the resolution of these references still needs a look. Either way, each reference should go through that one explicit root so there is no doubt about which symbol it binds to.

I could add a `using` alias, or cache the controllers in locals at the top of the method. A local cache would go stale across frames and hide where the data comes from. An alias would be per-file and inconsistent with the other files. Qualifying each call site the same way everywhere keeps the code uniform and makes any remaining unqualified use easy to find by search. I will leave nested type references such as `PresentationTileFeedbackController.OptionsEnum.None` as they are, since other files keep them that way. In this file the option arguments are plain `0` literals, so nothing there needs touching.

The `ref` semantics need care. `NuclearStrikeFeedbackIndex` is passed by `ref` into `StopFeedback` straight from `this.nuclearStrikeToShow[i]`. That write-back must keep reaching the array element, so the call must take the field directly and not a copy. `nuclearStrikeFeedbackName` is also passed by `ref` to both `StartFeedback` and `Stop`. Beyond that, the logic stays as it is: the settlement lookup still runs only when `SettlementGUID` is non-zero and still tolerates a null result, null armies are still skipped, and armies still get `TriggerPawnRelease(ReleaseType.HealthZero)`.

Beyond this file, every other bare use of these controllers in the presentation code must be qualified the same way. Otherwise the project ends up half converted. Some of that lies in files I am not editing right now, so I will search for remaining unqualified `PresentationTileFeedbackController`, `PresentationEntityFactoryController`, `PresentationCameraSequenceController`, `PresentationCursorController`, `PresentationVisibilityController` and `PresentationCameraController` calls. Nested enum and type references can stay as they are.

A test should drive a nuclear strike through the sequence and check four things. The target tile gets a `NuclearStrike` feedback and its id is recorded. Districts, constructions and armies on the affected tiles are released, with a district's settlement unregistered first when it has one. The tile info selection is refreshed with the same indices. When the action ends, every recorded feedback id has been stopped and nothing remains under the feedback group name. A compile check across the namespace is the main guard against any call site left unconverted.